The RPM range lookup for the ISB, ISD, ISC, ISF, ISL, ISZ and ISG engines still checks the selected gauge against the old fuel member of the user gauge enumeration. Elsewhere the gauge names are being brought into line: the Brazil lookup now checks `FuelEconomy`, and the US logic now checks `Performance` instead of `BestPerformance`. This lookup should recognise the fuel-economy gauge under its current name. Otherwise these engines may not get their fuel-economy RPM bands, and the green-band and recommendation logic that depends on those bands would be wrong.

The method works on one engine family at a time. It takes the engine name, calls GetEngineEmissionByEngineName, and then runs a series of independent `if (Engine.Contains(...))` blocks for ISB3.9/ISB5.9/ISD4.5, ISD6.7, ISC8.3, ISF2.8, ISF3.8, ISL8.9, ISL9.5, ISZ13, ISG11 and ISG12. Inside each block, the first branch asks whether the gauge, cast to int, equals `(int)UserGauge.UserGaugeType.Fuel`. If it does, RPMRange[0] and RPMRange[1] get that family's fuel-economy band: 1200–1600, 1100–1600, 1100–1500, 1400–2100, 1200–1800, 1100–1400 for both ISL engines, and 1000–1300 for ISZ13, ISG11 and ISG12.

The gauge enumerations are being aligned across regions. The Brazil lookup moves from `Economy` to `FuelEconomy`. The US gearing code moves from `USGauge.USGaugeType.BestPerformance` to `USUserGauge.USUserGaugeType.Performance`. A comment beside the Brazil lookup says a missed gauge match leaves the array at zeros, so every RPM range check fails. This file probably has the same exposure. If the fuel member of UserGauge.UserGaugeType is now called FuelEconomy, the reference to `Fuel` either stops compiling or points at the wrong member. I still need to check the enum definition to be sure which.

The fix is to compare against `UserGauge.UserGaugeType.FuelEconomy` in every engine block and leave the numbers alone. I considered folding the ten nearly identical blocks into a table keyed by engine substring. That would be tidier, but it would mix a naming fix with a structural change and make review harder, so I am keeping the existing structure. I am also keeping the `(int)` casts. The casts suggest `guage` may not be typed as UserGauge.UserGaugeType, and the comparison relies on integer values lining up. After the rename I need to confirm that FuelEconomy has the integer value callers actually pass for the fuel gauge. Otherwise the branch would compile and still never match.

Some edge cases hold regardless of the rename. The engine tests use `Contains` and are separate `if`s rather than an else-if chain, so an engine string matching two families would have its range overwritten by the later block. The names here don't appear to overlap, and the rename doesn't change that. ISF2.8 has a longer block than its neighbours, probably emission-dependent. I'm only touching its gauge comparison, and the rest of that block needs a read before I call it unaffected. The non-fuel branches in each block are unchanged.

All ten comparisons must change together. Leaving one on the old name would either break the build or quietly drop that engine's fuel band. I also need to search the rest of the project for remaining uses of the old fuel, economy and best-performance member names, since other files besides the Brazil and US ones are moving as well. Two files are also losing `using` directives that the renames appear to make unnecessary, and those need a build to confirm nothing else relied on them.

A test should call this lookup with the fuel-economy gauge for one representative engine from each family. It should assert the exact pair: for example, ISD6.7 gives 1100 and 1600, ISF2.8 gives 1400 and 2100, and ISG12 gives 1000 and 1300. A second test should pass a non-fuel gauge and assert that the fuel band is not returned. Those two together guard against the range staying at zeros if the enum values drift again.